Where a film was cut short (WasLeft), the code still guards its leave record as if it might be missing. That hides the real rule that a left film always has one, and quietly falls back to an empty parts list. The code should state that rule plainly.

Today, when q.WasLeft is true, the film builder and the knownParts sweep both read q.Leave?.Parts and fall back to an empty list. The "left for next time" log line elsewhere also uses q.Leave?.Parts.Count ?? 0. The ?. suggests WasLeft can be true while Leave is null. As I read it, the cancel path records the leave before it sets WasLeft, so that null case should never occur. That ordering still needs a check on every path that sets WasLeft. If the case did occur, the fallback would silently drop the film's pieces, and they would never be cleaned up.

I will drop the ?. on Leave in all three places and keep the ?? only on Parts, because Parts itself may still be null. That makes a broken rule fail loudly and stops it passing as "no parts". Leave's declaration probably needs to match this. A test should cancel a film partway and check that Parts and DoneTitles are carried over and that its pieces end up in knownParts.